When code asks the workspace director for the Device workspace handle, it should get the transfer workspace that is registered as Upload or Download. Today the lookup only finds entries that are themselves stored under Device, so device read and write actions can miss the transfer workspace or get no handle at all. The HART protocol code is moving its pre and post read and write variable actions onto the Device handle, so this lookup has to resolve correctly.

In the switch inside WorkspaceDirector, the Device case walks WorkspaceTupleDictionary and returns the key of the first entry whose stored id (Item1) equals Device. The comment above it says Device and Offline requests resolve to a different kind of entry, not to one stored under Device, and that the method returns null when nothing matches. The loop does not do what the comment says. For the protocol callers that now pass WorkspaceId.Device instead of Edit, this means they probably get null or an unrelated workspace rather than the Upload or Download transfer workspace. I'll change the inner match to accept Item1 equal to Upload or Download, and update the comment to name those ids.

I'm keeping the first-match, enumeration-order behaviour. If both an Upload and a Download entry exist, the one returned still depends on dictionary order. The case guard compares against Device twice, even though the comment mentions Offline. I'm not touching that here, and it needs a separate look.

Tests should pin down four cases. A Device request with only an Upload entry registered returns that entry's handle. The same holds with only a Download entry. An entry stored under Device alone is no longer returned. When no transfer workspace is registered, the result is null.